Several event handlers in the SELDANOR.Dockers docker code use unclear local names. The lambda parameter in the repeated info.FirstOrDefault lookups is a single capital B, and the slider cast in sldItem_ValueChanged is called snr. These names say nothing about what they hold and make the handlers harder to read and maintain. The variables should be renamed to descriptive names, and behaviour must stay exactly the same.

Each of these handlers finds the selected record with info.FirstOrDefault, matching on Id. One compares Id.ToString() with passedId and the others compare Id directly. Every one of these lookups names its lambda parameter B. A capital letter like that reads more like a type than a per-element variable, and it does not say that it is one entry in info. I will rename it to item in every lookup and leave the predicates as they are, so the string comparison stays where it is and so do the direct comparisons. In sldItem_ValueChanged the sender is cast with "as Slider" into a local called snr, and that name is unclear. I will rename it to slider. Lowercase slider does not clash with the Slider type.

This is a rename only. Because lambda parameters are scoped to the lambda, renaming B cannot clash with anything around it. For snr, I still need to check the rest of sldItem_ValueChanged for any later use of the local and rename those uses too, so the handler still compiles. In the two mirror handlers `it` is assigned and then apparently not used before MirrorHorizontal or MirrorVertical is called. I will leave that alone because it is outside this change. No tests are needed beyond a clean build and a quick manual check that the slider and item-selection handlers behave as before.